The PvP challenges list is misplaced when one of the player's own battles is not listed: the rows below it are pushed down, leaving an empty gap. The PvP coin check also turns away a player who has exactly the entry cost. Both should be fixed, and the tests should pin them down, along with a check that signing in with only the player's login and a wrong password is refused.

In PvpChellingeWin the past-battles label and the offset passed to addChallenges come from currentBI.Count. Each row's y position inside addChallenges uses the loop index i. addChallenges probably skips some entries, such as the player's own battle. When it does, every later row and the past label sit lower by 101 units for each skipped entry. I'll base the position on challengesListElems.Count, the rows actually created, and on a separate row counter that only increases when a button is placed. pastLabel is only ever switched off, so it should be switched back on before the empty check; otherwise a refresh that now has past battles keeps it hidden. In the PvP test I'll take the last child of the scroll and assert that its y equals -101 * 0.7 + 40 - 660. That is the place a row gets when it is first in its section and nothing above it is counted.

tryPvp compares coins with > against getPvpCoinsCost(), so having exactly the cost is rejected. I'll make it >=. The not-enough-coins test used setCoins(1), which only failed because of that off-by-one, since the cost is probably 1. It needs setCoins(0) so it still reaches [NotEnoughCons]. In the sign-in test I'll also send an AuthenticationRequest with the saved login and the password "1", run headless for 0.2 seconds, and assert that the response has errors.